The channel names dialog fills each box from the project's own name table. If only the device knows a name, the box shows the bare channel id. That is "Vocal" on IN1 here. Pressing OK without editing then overwrites the device's name. The boxes should start from the name the device actually holds.

Right now each TextBox in FrmChannelNames gets its Text from names.TryGetValue(chan, out name) and falls back to chan itself. names is probably the project's per-channel dictionary, something like InCHNames. After a ReadAll the device's names land in the device message (CHANNEL_NAME on CSysMess), not in that dictionary. So a project with no names shows "IN1" even when the device says "Vocal". An untouched OK then sends "IN1" back. ProjectFile.ChannelName(mess, chan) already resolves the displayed name for a channel and falls back to the id, so I'll use it with CSysMess.CurMess instead of consulting names directly. I won't patch in a second lookup here, because that would mean keeping the precedence logic in two places.

I still need to check whether names is used elsewhere in the form, for example on save. For the test I'll seed the device with "Vocal" on IN1 and read it back. I'll copy ChannelName into InCHNames the way the dialog rows would. Then SendNames should report 2 and leave IN1 as "Vocal", with IN2 getting a non-empty name.